In the character-shape code, a local flag is called `isNotNull`, but it is true only when there was no character before. A comment has to warn about the mismatch. Readers misread when the pop-in animation plays, so the flag's name should say what it means and the warning comment should go.

When the config name differs from the current character's name, or there is no character yet, the code rebuilds the character. The boolean starts true. It flips to false if `m_CurrentPerso` existed, which is the branch that unparents and destroys the old character. Later it decides whether the new character's scale is set to zero so ActPop grows it. The logic is correct, but `isNotNull` says the opposite of its meaning. A comment currently covers for that, which is fragile.

I'd rather rename the variable than invert it to fit the old name. Inverting would mean negating the initial value, the assignment in the branch and the later test, and that adds risk for no gain. Renaming to `hadNoPerso` keeps every assignment and condition the same. The comment can then just explain why a swap skips the pop-in. The variable is local, so nothing else needs updating, and behaviour stays unchanged. A test should check that a first-time character starts at zero scale and that a shape swap does not.